The building hours wizard still moves buildings between its available and selected lists using the selection enum it has always used. The room configuration wizard now builds the same kind of Selected filter from the shared ListType values. The building hours wizard should move to those shared values too, so the two wizards agree and the old enum can be retired. Behaviour should not change.

In frmBuildingHoursWizard, the Selected column value is what decides which grid a building appears in. The two filter strings, strFilterAvailable and strFilterSelected, read it through ListSelection.Available and ListSelection.Selected. So do the add and remove branches of the list-action handler: AddAll and Add set intSelected to Selected, while RemoveAll and Remove set it to Available. The room configuration wizard is switching its filters to CommonEnums.ListType.Available and ListType.Selected. Leaving this form on ListSelection keeps two parallel names for one idea. I am replacing every ListSelection reference here with ListType. The filters, and the ID > 0 guard that keeps zero-or-below rows out of the available list and out of Add All, stay as they are.

The risk is in the numbers. The filters compare against integers already stored in the Selected column, so ListType.Available and ListType.Selected have to carry the same values ListSelection did, or rows will land in the wrong grid. I still need to confirm those values, and check that the unqualified ListType resolves to the common enum through this form's imports. A test should load the wizard, then run Add, Add All, Remove and Remove All. It should check that each building moves to the correct grid and that rows with ID zero or below never show as available.